The battle test covers only the first turn's traced chain hitting the enemy. A second turn's chain should charge the diver afresh and hit just as hard. Extend the test so that a second turn deals the same damage, and fix whatever stops that from happening.

The test traces three red gems on the bottom row, waits until GameStatus returns to INPUT, and checks that the red enemy's Hitpoint falls from 1000 to 880. It ends there, so nothing checks whether the diver's charge state is cleared between turns. In DiverManager, the per-turn reset zeroes ChargePointSub, ChargePointCombo and ChargePointComboSub, but not ChargePointTotalElement or ChargePointTotalElementSub. The element totals probably carry over, so the next turn's hit does not match the first. The fix is to clear those two fields along with the other charge points, in the same reset loop.

The test should play one more turn through the existing PlayTurn helper and assert 760, that is, exactly another 120 of damage. Driving a second turn probably requires the fade's "show" parameter to play its animation in the host, so BattleHost also needs to handle that.